The battery view code carries needless verbosity. It wraps the timer handler in an explicit delegate construction and declares zero-initialized locals that are assigned right after. The local `totleLines` is also misspelled. This should read cleanly and match the cleanup going on elsewhere in the project, with no change in behaviour.

The constructor subscribes `_BatteryTimer_Elapsed` by writing out `new System.Timers.ElapsedEventHandler(...)`. A method group conversion produces the same handler, so I'll subscribe with the method name alone. The interval, AutoReset setting and the Unloaded stop stay as they are. In the margin calculation for `TextBlock_PowerValue`, `totleLines` and `distance` are declared as 0 and then overwritten on the next lines. I'll declare each where it is computed. I'm also renaming `totleLines` to `totalSteps`, because the comment above it already talks about steps: Maximum − Minimum + 1 steps, and ActualWidth divided by that count.

The arithmetic itself must not move. The count still includes the +1, the division still uses the progress bar's ActualWidth, and the clamping at the right edge further down stays untouched. A quick check is to render values at the minimum, midpoint and maximum and confirm the label lands in the same place as before. It also matters that the timer still fires every second.